The sniper tests let two broken behaviours pass. A predator in attack range drains the player far too quickly, instead of hitting at a steady pace. The Quetzalcoatlus flyer also seems to skip its last path point before it grabs the player. Both should play as designed, and the tests should fail when either one regresses.

In the predator test, I wait 15 seconds and check that the Spinosaurus is in attack and the player still has 1000 hitpoints. Then I wait 14 and expect death. That passes even when the predator kills almost at once. The cause is in PredatorDinoScript. While the predator is within 8 units, it starts a new Attack coroutine every frame. Each coroutine waits GetCurrentAnimatorClipInfo(0).Length seconds, which is a clip count and not a clip length, and then deals 50 damage. So damage arrives nearly every frame. The fix is to run one attack at a time, wait for the real clip length, and resume the chase when the player is out of range. The test should then check a middle state: after 12 more seconds, hitpoints lie between 500 and 900, and after 8 more the player is dead.

In the flyer test, I only waited 27 seconds and checked the outcome. FlyDino's post-increment probably makes it target the point it just reached, so it lags one point behind. It then probably starts the chase before it gets to the final point. After 3 seconds, I sample the flyer's distance to FlyMovingPoints[2] every 0.1 seconds, 240 times, and require it to get within 1.5 units. The total wait stays at 27 seconds.